The auto-updater sometimes loses download results. When a manifest has no installable items, no result event is raised at all, so the caller never hears back for that registration. Also, if the downloader finishes a job on its own thread before the job id is recorded, the completion is ignored as foreign. Both cases can stall an update cycle. Every download request should report a result back to its caller.

There are two places in this class where a result fails to arrive. In the path with no candidates, the code logs "Manifest did not contain any installable items." and returns without raising DownloadResultEvent. The class summary says a result is always raised, and a comment already admits the mismatch. The fix is to invoke DownloadResultEvent with the downloadResult as it stands, which carries its default outcome. That way the listener can mark the registration done instead of waiting. Whether that default reads as failure or success to the state machine still needs a look.

The second problem is a race. _Downloader.Download starts the job, and only afterwards does the code take _Lock and add jc.JobId to _JobData. A downloader that completes on its own thread before that Add finds no entry, so the completion is dropped. I don't want to pre-register, because the JobId isn't known until Download returns. So I'll hold _Lock around both the Download call and the Add. The completion handler presumably takes the same lock, and will then wait until the entry exists. Download must not block on our own completion callback while we hold the lock, or it could deadlock. Tests should use a downloader that fires DownloadComplete before Download returns and check that the result is delivered. They should also cover a manifest with no installables.